The HN variant of the D03TS 595 model cannot be created already bound to a declaration batch (tkDotKeKhai). The other 595 models and form controls are gaining that ability. This one needs it too, so callers can pass the batch at construction instead of setting it afterwards.

D03TS_Model_595_HNService derives from D03TS_Model_595_Service and declares no constructor of its own, so it has only the implicit parameterless one. Across the 595 models, constructors that take a tkDotKeKhai and assign dot_ke_khai are being introduced. Base-class models like DT04_GDYK or DKBHYT chain to this() and set the field themselves. A derived HN class cannot inherit a constructor, so a caller with a batch in hand still has no way to build this type with it. C70aHD_Model_595_HNService is getting the same treatment, and it is the pattern to follow.

I will add an explicit empty parameterless constructor, so existing IoC resolution and serialization keep working. I will also add a tkDotKeKhai overload that forwards to base(tkDotKeKhai) rather than assigning dot_ke_khai here, so any setup the parent does stays in one place. That depends on D03TS_Model_595_Service having a matching constructor, which still needs checking. A test should confirm that dot_ke_khai is set after construction and that the parameterless path behaves as it does today.